The state machine tests drive machines through a bare runtime copy of the blueprint, not through the owner component that scenes actually use, and they never go through a save and load. So nothing shows that an owned machine restores the state it saved, or that database variables set by a node or by a UI button survive a save and reload. I want these jobs covered end to end, inside a level with its save data and item database loaded, and the tests should also confirm that the blueprint and database assets themselves stay unchanged.

Right now the job tests build a blueprint, hand it to `Run(blueprint, n)`, and read variables off the returned runtime. The counting test, for example, loops `AddAction` on a node until an `Equal` condition sends it to a node that multiplies by three. It then checks that the counter is 9, that the current node is `done`, and that the blueprint's own `counter` is still 0. That covers the graph logic, but it skips `StateMachineOwner`, the part a scene really depends on. The owner is what takes a blueprint and a key, creates the runtime, and presumably ties that runtime into the save system.

The tests should build the same world a level has before any machine starts. That means an item database file written to the data path, a `PlayerSaveManager.Reload()`, and an `ItemDatabase` component in the scene. Then the tests should create an owner with its `stateMachineBlueprint` and `key` set and activate it. I'll put both steps in small static helpers, `Level()` and `Owner(blueprint, key)`. The event test and the fade test will switch to them. I prefer this to extending `Run`, because the thing under test is the owner's lifecycle: activation, building the runtime, and later restoring. A helper that skips the owner would keep hiding that path.

Switching to the owner changes the timing. Startup is no longer the same single tick, so the event test lets a few frames pass before the button fires, then reads `owner.RuntimeStateMachine`. The fade test currently asserts `0.5f` at 25 frames with tight precision. I'll loosen that to a range check, alpha between 0.4 and 0.6 at 28 frames, because the owner's startup moves the start slightly. Then I'll run it long enough, 30 more frames, to pin the end state exactly: alpha 1, listener volume 0, and the gate deactivated.

The counting test becomes a save and restore test. The `done` node also gets a `SaveState` with a state name. The first owner runs, the game saves and writes to disk, and the counter must be 9. Then the owner is destroyed, one frame passes, and the save is reloaded. A second owner with the same key should resume on the `done` node. The counter should read 0, not 9. So this test pins down a boundary: saving records which node the machine was in, not its variable values. Any re-entry multiply then works on the blueprint's initial 0.

The second new test covers `GalteVelDatabase` variables. I'll register a "world" database under Resources and add a `PlayerQuestsHolder`. One bool gets set by a `SetBoolDatabaseAction` on an owned machine's node. The other is toggled by a `DatabaseBoolChanger` wired to a button's click. After save and write, `Host.Reset` wipes the scene, and the level, the resource, and a new quest holder are set up again. Both values read through `quests.GetDatabase("world")` must be true. The registered asset itself must still read false, which shows the save went into the player's copy and not into the asset. A small `Reference(database, id)` helper builds the `DatabaseVaribleReference`. The spelling there is unclear, but it matches the existing type name.

The edge cases are these. Same-key reuse after an owner is destroyed must read the saved state and not start fresh. A full host reset must lose nothing that was written. Blueprint and database assets must never be mutated. Both save paths go through `EventManager.Instance.SaveGame()` followed by `PlayerSaveManager.WriteSave()`, so the tests depend on that order. If either call behaves differently than I expect, I still need to check it, but the assertions will show it.